The store tests cover purchases and SKU lookup, but nothing guards the ad schedule, the share rewards, analytics or the social layer, so a regression there would go unnoticed. We need tests that fix the behaviour players see. The startup ad should come first, interstitials should appear only from the configured level and on every other load, and a video should play after enough unpaused time. Ad locations should rotate, and a failed ad should fall back to the other network. Ad-free and full-version players should see no ads. Shares should pay incentivized clients once. Analytics events should be well formed, and social callbacks should report failures when offline.

Today the class checks the purchase catalogue, for example that `purchaseFromSKU` resolves case-insensitively to the same item. The ad, share, analytics and social flows have no coverage even though they are part of what a purchase changes, since buying `UpgradeAdFree` or `UpgradeFullVersion` is supposed to remove ads. I want each of those flows pinned by an end-to-end test that drives the game through `Play.run` and the class's existing helpers (`online`, `play`, `complete`, `adsViewed`, `logged`, `shows`, `coins`), which I take to already exist here.

Several tests have to move from one level to the next after the stats screen. Rank notifications and level intros may or may not appear, so a fixed script of clicks is fragile. I'll add a small `next(Level)` helper instead. It clicks Continue until `level.index` changes, then clicks Confirm while `level.isPaused`, and both loops are bounded so a stuck screen fails the assertion rather than hanging the run.

For the schedule test, the exact sequence matters. After going online only "Startup" has been viewed, and the remove-ads hint shows. Completing index 2 on load 1 shows nothing because it is below `adsShowFromLevel`, and load 2 only caches. Then I switch reachability to the carrier network, set `adVideoTimeInterval` to 25 and wait 25 seconds. That should log a "Pause" view of type "video_interstitial", and the game should be paused during display and unpaused afterwards, which I capture in a `didDisplayInterstitial` handler. Load 3 then shows "Level Start". For rotation, I'll drive `onLevelCompleted` directly with `levelsLoadCounter` set from 1 to 5. That should show "Level Start", then "TurnComplete", then "Level Complete", and cache only the next location each time. A fallback test counts one failure on each network and expects the completion callback to receive false, so a retry loop would show up.

The ad-free case is an edge I don't want to miss. After granting the item and restarting with `online(fresh: false)`, even the startup ad must not appear, and neither must the video, which is why I shorten the interval to 5 and wait 10.

For sharing, a logged-out Facebook user should get MSG_SOCIAL_LOGINFAILED and no "Shared" event. An incentivized client gets 100 coins for the level share, and the widget hides. Calling `shareUserStory` again must not pay a second time, and exactly one event of type "YOUR_APP_NAMESPACE:master" is logged. I add 1000 coins so completion reaches a rank, and sharing that rank brings the total gain to 300 with a second event. For analytics, `Level_Played` should be timed, with begin and end events carrying `level_idx` and `completed`, and `Level_Completed` should carry `campaign`. A parameter list of odd length should send nothing, and so should any event once `analyticsEnabled` is false.

For the social manager, online every call (like, status, feed story, picture, invite, ratings, logout) should report true through its callback, and the profile returned should match `getUserProfile`. Offline, login should return a null user with a non-empty message, and invite should report false. No production code changes are needed for any of this, as long as the existing helpers and stub SDK events behave as I expect, and that still needs a look.